Forms read and write their persisted user settings through SettingsHolder.AppSettings, imported from AppGlobals2. The project should rely on its own My.Settings and the lorreVel namespace instead. That keeps layout, position and preference values in one settings store that belongs to the application.

In frmUeber, the print path for the Mitarbeiter tab loads the grid layout string from SettingsHolder.AppSettings.frmUebersichtenMitarbeiter. It then falls back to the first database row when the string is shorter than five characters. Many other forms use the same indirection for locations, sizes, scale choices, spell-check flags and hint suppression, and they call SettingsHolder.AppSettings.Save. The goal is to drop the dependency on the AppGlobals2 holder and have every form use the application's own My.Settings.

For each form I switch the import to lorreVel, and to lorreVel.modShared where modShared was imported, then point every read, write and Save at My.Settings. The setting names stay the same, so My.Settings probably needs each of these entries with matching types, such as Point, Size, integers, Boolean and String. That still needs a check. The five-character fallback logic does not change. A test should confirm that a stored layout round-trips through My.Settings and that a short or empty value still triggers the database fallback.